CountdownAction runs its completion callback from inside its own constructor when given a count of zero or less. The callback then fires before the caller holds the instance or has finished setting up. Completion should only ever happen from a Signal call, once the expected number of signals has arrived.

Right now the constructor calls Complete when _count is zero or less, so onComplete runs during construction. Signal ignores calls once _count is at or below zero, decrements otherwise, and completes on reaching zero. Complete silently skips a null _onComplete. Firing from the constructor is the surprise. Code that expects to hold the object, or to finish its own setup, before the callback runs gets it out of order. I want the class to mean only "fire after Signal has been called count times". Signal becomes a single pre-decrement with an equality test against zero. An over-signal takes _count below zero, so it never equals zero again and the callback fires only once.

This has consequences I need to handle. A zero or negative count now never completes. Callers that might pass zero, probably ones counting items in a collection, still need a look and must deal with the empty case themselves. A null onComplete now fails at completion time instead of being ignored, so callers must pass a real callback. The summary comment also has to drop the zero-count clause. A test should pin down that constructing with zero does not invoke the callback. With count 3, it fires exactly on the third Signal and not again on a fourth.